The bonus-monster battle test does not play the game the way a player would. It sets the bonus monster's run speed to zero in the test data, teleports the hero next to it and toggles Auto before attacking. It also waits a long time for a monster that comes up by chance. So it cannot show that a real player can catch a moving goldpig or unicorn with the joystick and kill it with Attack. I want the test to bring the named monster deterministically, leave it moving, and catch and kill it through real input, with the payouts still checked.

Today J21 builds a fighter at round 2 and writes `runspeed = 0f` into `JsonFxTest.monStatuses` at index 25 or 26. It then polls up to 1200 seconds for a HIDDEN-tagged clone with the right name. After that it puts `Hero.transform.position` just below and left of the monster, and sends the Auto press and release followed by Attack. Every step after the spawn skips what a player does. The monster cannot flee, the hero never walks, and Auto may be doing the targeting. The long wait shows the spawn is left to chance.

For determinism I want to seed the run rather than edit monster data. The `Fighter` helper gets a `seed` parameter, default 1, which it passes to `Game.Start` ahead of `guide: 75`. The default probably matches what other callers got before, but that still needs a look. I pick seeds so that the first bonus roll, about a minute into the round, brings the named monster: seed 2 for goldpig and seed 1 for unicorn. That lets the wait drop to 600, which is still generous. The test name changes to say what is now being proved.

For the catch I drive the joystick as a player would. I send a Click and an OnPointerDown at 150,150. Then, up to 200 times, I drag 40 units from that centre toward a spot at x = 5, 0.55 below the monster's row, with a 0.05 wait each time. The loop stops once the hero is within 0.05 of the spot. Next I press Attack and drag to 110,150 so the hero faces back toward the incoming monster, and I wait up to 30 for `h.isDie`. A fixed spot ahead on the row, rather than chasing the monster's current position, keeps the loop simple, and it only works if the monster really runs toward it. The drag is clamped by iteration count, so a hero that never arrives shows up as a failed kill rather than a hang.

To make sure the monster was not frozen some other way, I record its starting x as `from`. After the kill I assert it has moved more than 0.3 to the right. The existing checks stay as they are. The chat says "보너스 몬스터 출현!!", `h.hp` is 10, HIDDENKILL goes up by one, `bonusmob.php` is logged for the user, and for goldpig the stacked gold rises by at least 50 times the level.

One risk is that the seeds depend on how many random draws come before the first bonus roll. Any change to round setup could shift which monster a seed brings. The theory data comment records why those seeds were chosen, so whoever breaks them knows to re-pick them.